Tapping "check" on a fight report in the army group area does nothing visible. The server sends the replay, but nothing is shown unless it is refused. Players should see the fight's result (victory or defeat, silver, lucky rewards) over the current screen, and closing it should return them to where they were. A refused replay should still show its message.

Right now OnCheckReport only passes response["actionResult"] to ActionResult.Check with the LABEL type. So a refusal shows its label, and a success is dropped. The doc comment says the battle scene is not part of this module. The server's reply to CMD_CHECK_REPORT is a protobuf BattleFightValue, so the action result sits inside the fight and not at the top level of the response. First I register BattleFightValue as the protocol for DEST/CMD_CHECK_REPORT, so the socket layer decodes it into response["data"]. Then I check fight.actionResult and, on success, open the "Battle" module with the fight without destroying the screen beneath. I could fire an observer notification as ReportModel used to, but nothing would pick it up. Opening the module directly matches how ReportModel now handles dest 9 cmd 33.

Edge cases: a refused replay still arrives as a BattleFightValue, so the cast holds and the check still shows its message. If an older server replied without the protobuf marker, the cast would probably fail, so the test replies should carry it. The tests should pin down the result label and that the standings stay shown under the battle. They should also cover a lost fight with no silver or rewards, where the silver label and the rewards list are hidden.